When the server sends a star-up update for an entourage that first arrived through the entourage list with no properties, the star change should register and the star-up event should report each new property gain counted from zero. Today this case has no coverage, so a star-up on a listed entourage could go unnoticed or report wrong property deltas in the star-up display.

The existing window tests in this class push server messages through a Wire and check the UI manager. The path where an entourage is created from pt_entourage_list_d010 with estar 1 and an empty property list, then upgraded by a pt_entourage_info_d011 carrying eStar 2 plus a property, has no test. I suspect the risky part is the before value: since the listed entry has no stored properties, the gain for a new tag must start at 0 instead of being dropped or throwing on a missing key. I still need to check that EntourageInfo's update path handles the absent property that way.

I am adding a test rather than changing production code. It subscribes to OnStarUpdate and captures the list it receives. After the info push, it asserts that CurStarNum is 2 and that the gains, formatted as tag:before>after, read exactly "101:0>50". The string form keeps the assertion compact and checks order and count together. Setup loads the Entourage table and calls InitEntourageRefTable so star lookups resolve.